Queueing an asynchronous SDO transfer (read, block read, write or block write) sometimes throws an InvalidOperationException when it runs while the background worker is finishing the previous queued transfer. The check that decides whether to add to the pending-transfer counter or restart it is not atomic, so a transfer that completes at the wrong moment breaks the caller's enqueue. Queueing a transfer should succeed reliably no matter what the worker is doing, and code that waits for all queued transfers to finish should still wait correctly.

Each of the four async enqueue paths (Read, ReadBlock, Write, WriteBlock) does the same thing before putting an SDOAsyncTransferItem on m_asyncTransferQueue. If m_asyncTransferCounterEvent.IsSet, it calls Reset(1). Otherwise it calls AddCount(). The worker probably calls Signal on that CountdownEvent as each transfer completes. That makes this a check-then-act race. IsSet can be false when read, the worker can then signal the count down to zero, and the following AddCount() throws, because CountdownEvent refuses to add to a count that has already reached zero.

The fix is to let the increment test the state itself. TryAddCount() increments the count only when the event is not yet set, and returns false instead of throwing when it is. When it returns false, the event has reached zero, so Reset(1) is the right way to start a new wait cycle, just as the old IsSet branch did. This keeps the existing structure and the Reset(1) path. It avoids wrapping AddCount in a try/catch or adding a lock around every enqueue and the worker's signalling, which would touch more code. The section that resets the event, however, is still not atomic with the worker. Whether concurrent enqueuers calling Reset(1) together need more coordination is worth a separate look.

All four methods share the same pattern, so all four get the same edit. The enqueue still happens after the counter update, so a waiter never sees zero while an item is queued but not yet counted. A test should queue transfers repeatedly while the worker is completing earlier ones, and check two things: no InvalidOperationException escapes any of the four enqueue methods, and a wait on the counter returns only after every queued transfer has been processed.